An upload action pointing at a local file that does not exist fails silently. The helper moves on as if the upload worked, so whoever wrote the action file never learns that nothing was sent. Any upload error should surface: processing should stop, and the reported failure should name the underlying exception, for example FileNotFoundException. Uploads should not leave the local file locked after they finish. The action file's reader should always be closed, even when an action throws. If the action file cannot be opened after the retries run out, the helper should give up instead of retrying forever.

`UploadFile` is an async method returning `Task<bool>`. The action loop calls `ftp.UploadFile(m_localfile, m_remotefile, m_transferType)` and throws the task away. When the local file is missing, the `FileStream` constructor throws, but that exception only faults the discarded task. Nobody observes it, the loop goes on to `count++` and the next line, and the run looks clean. That is why a bad path produces no error at all.

The fix is to wait on the task at the call site with `.Result` and return false when it yields false. If the task faulted, `.Result` rethrows the failure wrapped in an AggregateException, so the FileNotFoundException escapes the loop instead of vanishing. I could make the loop method async and await the call, but this method returns a plain bool and works synchronously throughout. Blocking on `.Result` keeps its shape and changes no callers. `DownloadFile` is called the same fire-and-forget way. Its signature still needs a look, but I'm leaving it alone for now.

Once exceptions can escape mid-loop, the StreamReader `sr` must not be left open on the action file. Today `sr.Close()` runs only after the loop finishes normally or in the Exit branch. I'll put the read loop in try/finally and close `sr` in the finally. The Exit branch already calls `sr.Close()` before deleting `m_actionfile` and returning true. The finally will close it again, which is harmless for a StreamReader, and that early close must stay so the file can be deleted.

Inside `UploadFile`, the local `FileStream` is never disposed. It is opened with `FileShare.None`, so after an upload the local file can stay locked until the finalizer runs. Making it a `using` declaration ties its lifetime to the method.

Two smaller problems sit in the same path. First, the open-retry loop logs "Failed to read inputFile" once `openCount > 60000` but then hits `continue` and keeps spinning. It should return false right there. Second, after the loop the code calls `ftp.ChangeDir("/")` and then `ftp.Dispose()` unconditionally, yet further down it checks `m_keepAlive == "1"`. Disposing the connection doesn't fit a keep-alive session, so I'll dispose only when `m_keepAlive != "1"`. I still need to check what the keep-alive branch does with `ftp` afterwards, to confirm it expects a live connection.

For tests, the existing upload test already round-trips a real file through `m_server.Run`. I'll extend it: after the good upload, run an upload action for a local file that was never created and assert that the output contains "FileNotFoundException". That pins down that the failure surfaces and names its cause rather than being swallowed. I'm assuming the exception text reaches the output that `Run` returns, probably through whatever catches and prints at the top level; I should confirm that path. Because this runs right after a successful upload, it also indirectly exercises reader cleanup, since a leaked handle on the action file would trouble the following action. A test for the keep-alive disposal change would be worthwhile too, but it depends on how the fixture drives keep-alive sessions.